The local flag in the retry cut scene's body-collapse step is called `cover`. The name says nothing about what it tracks, which is whether any snake segment still had to move toward the head this frame. Rename it so its meaning is clear to readers and future maintainers, without changing behaviour.

In the body-collapse update of GameStateCutSceneRetry, a step length comes from lineSpeed times bodyCloseEffectTimer's duration. Every segment in playerSnake.bodyList whose position differs from the head's position is moved toward it with Vector3.MoveTowards, and the flag is set to true. When the flag is still false after the loop, the close-effect timer is switched off and the bomb-effect timer is switched on. The flag's real meaning is "some segment moved this step", and `cover` hides that. The comment above it also has to explain that name.

I'll rename it to anyBodyMoved at its declaration, its assignment and the negated check, and reword the comment to match. The logic stays exactly as it is, including the case where an empty bodyList goes straight to the explosion. It is a local variable, so no other references need updating. No new test is needed beyond confirming that the cut scene still reaches the bomb effect once every segment sits on the head.